When the goblin king dies, the goblin picked at random to become the new king can be the dying king himself or another goblin that is already a king. Only ordinary goblins should be promoted, so that the succession always produces a real new king.

Right now the succession code draws an index with the int overload of Random.Range over the whole armeeGobs array and passes that goblin to transformerGob. The existing comment even admits the dying king can be picked. Nothing excludes any goblin that already carries a RoiDesGobs component, so the promotion can land on the dying king or on another king. The succession then does nothing useful. I could re-roll until a non-king comes up, but if every goblin is a king that loops forever. Building a filtered list of candidates is simpler and bounded.

So I collect every goblin whose GetComponent(typeof(RoiDesGobs)) returns null, and draw from that list. Random.Range(0, candidats.Count) still excludes the upper bound, so the index stays valid. If the list is empty, no goblin is promoted instead of indexing into an empty list. The list needs System.Collections.Generic. A test should check that a king is never chosen, that the only non-king is chosen when just one exists, and that nothing is promoted when every goblin is a king.